The test comments in AuthTests open with labels like "job 13:" and "job 2:". These numbers mean nothing to someone reading the tests and will drift out of date. Each comment should plainly say what the test checks, with no numbered job reference.

AuthTests has two facts whose leading comments start with a job number. First_login_as_sa_finds_the_company_and_the_seeded_codes is preceded by "job 13:". Login_by_password_pin_and_http_token_and_a_wrong_password_is_refused is preceded by "job 2:". The text after each prefix already describes the test well: "sa" logs in on a fresh database with the README's password and sees the company row and the seeded codes, and login works by password, PIN and POST /Auth/login while a wrong password is refused on both paths. The numbers are the only thing that depends on outside context. They also appear out of order, so they help neither reading nor navigation.

I am removing only the "job N:" prefix and leaving the rest of each sentence as it is. Rewriting the descriptions would add churn and no clarity. This is a comment-only change, so test behaviour stays the same and no new test is needed. Other test files in the project probably carry the same kind of prefix and still need a look so they end up consistent.